The walk, run and sneak speeds on a character definition are capped by ThrowSpeed, a limit shared with effect throw speed, shot spread in degrees and push strength. These are unrelated quantities. Movement speeds should have their own fixed upper bound of 30, so tuning any of the other limits leaves them alone.

Right now each of walk, run and sneak is read with c.Number using its default (4.317, 5.612, 1.295), a floor of 0.5 and ThrowSpeed as the ceiling. The world-rules reader does the same. The effect reader also uses ThrowSpeed for throw, the shooting reader for spread in degrees, and animal push for strength. Any change to that one number would quietly move the movement limits. The other readers are getting their own limits (EffectDef.MostThrow, Shots.MostSpread, Rolling.MostPush), so the speed readers need to stop depending on ThrowSpeed.

I'm writing 30 directly, the way jump already uses a plain 0 to 10, rather than adding another named constant. I'm not using WorldRules-style bounds like reach. The defaults, the 0.5 floor, jump, and the check that run is at least walk all stay as they are. I still need to look up ThrowSpeed's value: if it wasn't 30, scripts near the old ceiling will behave differently. The character reader and the world-rules reader should change together so they keep the same bounds. Tests should check, in both places, that 0.5 and 30 are accepted, that values just outside either end are refused, and that the run-versus-walk check still applies when both are given.